The tests for the person-add screen and the person list miss two behaviours. On the add screen, the test clicks the "+" next to the group lookup but never uses the group screen it opens. So nothing checks that a group created there shows up in the lookup straight away. In the list test, "Ali" is inserted before "Veli", so the rows come out alphabetical whether or not the list sorts by name. I want both behaviours covered: a group added through "+" must be offered in the lookup, and the person list must be ordered by name.

Right now the add-person test calls ArtiTikla on leGrupAdi and moves on. Whatever frmGrup does behind that button goes unchecked, and the expected message list starts at "Grup Listesi". The list test adds Ali and then Veli, then attaches a movement to Ali through ali.KisiId. Since insertion order already matches alphabetical order, a list that comes back in id order would pass just as well. Neither test can catch the regression it is meant to guard against.

For the group I want the test to act like a user. When frmGrup opens it should press btnYeni, type "Komşular" into txtGrupAdi, and press btnKaydet. The dialog helper in the shared base (Diyalogda, which the other test files are moving to in place of ModalIsle) registers that handler before the click. After ArtiTikla returns, I read Properties.DataSource of the lookup and assert that it contains "Komşular". The data source is untyped, so I need the non-generic IEnumerable from System.Collections and a Cast to GrupPrm, which means importing the Parametre namespace. A bad cast fails loudly, which also pins the element type. Checking the lookup itself is better than checking the database, because the point is that the form refreshes its list after the dialog closes.

Saving the group raises a new message box. "Grup başarıyla eklendi." has to go at the head of the expected Mesajlar sequence, ahead of "Grup Listesi", because the dialog's save happens before the rest. The later steps still set EditValue = 1 and save. Adding a group should not move the seeded group 1, but that is worth a glance.

For the list I only swap the inserts, Veli first, and leave a short comment saying the list is ordered by name. ali is still captured from its own KisiEkle call, so the Hareket call and the delete checks keep using Ali's real id. The rest of that test probably relies on row positions. With Veli now taking the lower id, those positions only hold if the list really sorts by name, and that is exactly what I want pinned down.